The card tests and the overlay tests each carry their own private copy of the same helper. It reads the caption a card is showing from a screen dump: the last GUI label that is not the version label. The two copies are identical, so any change to how captions are read, such as a new version string, has to be made twice, and they can drift apart quietly. The caption should be read in one place that every test suite shares, so the tests keep passing and there is one definition to maintain.

Right now CardTests and OverlayTests each define a static Caption(string[] screen). It picks the last screen line that starts with "  gui label " and does not end with "版本V3.0". If there is such a line, it returns the text after the first ')' plus one more character. If there is none, it returns null. The two bodies match character for character. The tests rely on both outcomes. They check that the Chinese and English names come back, "fish" and "鱼", that the Q1 dialogue lines appear, and that the caption is null when nothing is captioned.

The cause is plain duplication. The need is one definition. The Host test class already holds static helpers that read screen lines, such as the one that finds an object line by path and Values, which parses "(a, b, c)" after a word. Caption belongs with them. I'll move it onto Host as a public static method with the same signature and body, and add a short comment saying it returns the label that is not the version label. I could have made a shared base class for the test classes instead. But Host is already what every test builds and queries, so a static on it is the smallest and most obvious home.

The behaviour must not change, so I keep the exact predicates. LastOrDefault, not FirstOrDefault, matters because several labels can be on screen and the newest one is the caption. The version-label exclusion stays a suffix match. IndexOf(')') + 2 assumes the label has the form "...) text". A label without ')' would yield index 1, but the current copies already behave that way and I'm not changing it. Both test files may still need System.Linq for their other code, so I leave their usings alone.

Every call site becomes Host.Caption: the fish and Q1 assertions in CardTests and the four caption checks in OverlayTests. No new test is needed. The existing assertions already pin down the behaviour I care about: the named captions, the null on an uncaptioned screen in both suites, and the version label being ignored. If they pass unchanged after the move, the shared helper matches both old copies.